When a dying planet shrinks below its destroy size or falls within the destroy distance, only its model disappears. The planet's parent root object is left behind in the scene. The whole planet, root included, should be removed. The player riding it must survive and be released.

Right now the planet's script calls Destroy on its own gameObject, which is the model. The player rides the model's parent: PlayerController parents itself to the collided model's transform.parent on landing. The existing check therefore already looks at whether the player is a child of transform.parent. If so, it detaches the player and sets isKinematic from gameOverState.isGameOver. Then only the model is destroyed, so the root probably lingers in the scene as an empty leftover, along with whatever else hangs off it.

The fix is to destroy transform.parent.gameObject instead. Destroying the root takes the model and this script with it. Detaching the player first matters more now, because the player sits directly under the object being destroyed. I'll update the comment to say that. This assumes every dying planet model has a parent, which the IsChildOf call already relies on; it probably holds, but it still needs a look. A test should check three things after the shrink condition fires: the root is gone, the player still exists with no parent, and the player's isKinematic matches the game-over state.